Template expansion drops separators in the wrong places. With `$t($n, )` and two recipients from different companies, the comma and space between them disappear. In multi-field blocks such as `$f$l` or `$j$n`, the last recipient's fields run together because every field loses its separator, not just the final one. `$t($n)` without an explicit separator also misbehaves at the closing parenthesis. Separately, an expansion that reaches the very end of the body cannot be undone. A separator should be dropped only where it truly ends an entry, and undo should always work.

Today each name-style expander (the full name, suffix, job title, first name and last name functions) appends its separator only when `Status.LastMember` and `Status.ChangeNextPart` are both false. `ChangeNextPart` is set whenever the next recipient belongs to a different group, and always after the last one. That breaks two cases. The first is a plain `$t($n, )` across two companies: there is no line break between the entries, yet the ", " vanishes and the names run together. The second is a block with several fields. The flags are per-recipient and not per-field, so for the last recipient every field drops its separator. `$f$l` then gives "CarolWhite" instead of "Carol White".

The rule I want is that the separator is suppressed only for the block's last real field, meaning the last entry in `ParamQueue` whose function is not `FuncSpace` or `FuncCR`. It is suppressed there only when that field actually ends the entry. That happens for the last recipient, or at a company change where a line break follows anyway. A line break follows when the field has its own `Return`, when the block closes with `FuncCR`, or when the block starts with `FuncOrg`, so the next company prints on its own line. I compute this in the loop over `ParamQueue` and store it in a new `Status.EndsEntry`, set for each functor. The five expanders then test only that flag. I could patch each expander to look ahead itself, but they have no view of the queue, and one flag keeps the decision in one place.

A parsing fix goes with this. In the branch that treats a character other than `r`, `s` or `$` as the start of a literal separator, a character at `pos == tail` is also accepted. I take that to be the closing parenthesis, which makes `$t($n)` pick up a bogus separator instead of the default space. Requiring `pos < tail` keeps the default single space.

`UndoTemplateMethod` rejects the request when `size <= start` or `size <= end`. That refuses any expansion whose end lies exactly at the end of the text, so a body like "Dear $t($n, )" with the template last cannot be restored. Only offsets strictly past the end are invalid, so the comparisons become `size < start || size < end`. I'll update the summary comment to match.

Tests should pin down several cases. Across companies with `$n, `, the comma stays. With `$f$l, ` and `$j$n, `, the inner spaces survive for the last recipient. With `$n` and no explicit separator, the default single space is used. With `$o$n, `, the last name before a company change that a line break follows still ends cleanly, and the next company follows on its own line. A template at the very end of the body must be undone back to the original text. The existing `$O$n` expectation also needs a look. With the new rule, the space after Alice's name probably stays before the line break, so that expected string likely gains a trailing space.